When hovering over an expression while debugging, a quick info tip should show its value. If the evaluation fails or yields no value, the same expression can never be evaluated again on a later hover, so its tip never appears. A failed or empty evaluation should not block later attempts for that expression.

The hover handler skips evaluation when the text equals quickInfoExpression, which marks an expression as pending or shown. That field is reset only once a tip is displayed. In the async void Evaluate method, two paths return early: the cast to ValueEvaluationResult gives null, or an exception is caught. Neither path clears quickInfoExpression. The expression then stays marked forever, and hovering it again does nothing, even after the debugger state changes and a value would be available.

I will clear quickInfoExpression on both early-exit paths. I clear it only if it still equals text, because while the await is pending the user may hover something else, and a newer pending expression must not be wiped out by an older evaluation finishing. Resetting it at the call site before awaiting would break the guard against repeated evaluations, so the reset belongs in Evaluate. I will also update the comments to say that a no-value result frees the expression. A test should check that hovering the same expression again after a null or throwing evaluation starts a new evaluation, and that a stale failure leaves a newer pending expression in place.